The overlay paint code that highlights the selected Excel range and draws its title label uses unclear local names. One is a misspelling, titleRectagle, and one is an opaque word, titleRamke. This makes the drawing logic harder to read and search. The names should be clear and correctly spelled English, and the rendered output must stay exactly the same. This is part of a wider readability cleanup.

The painting routine copies _currentRectangle twice. One copy is inflated by 1 for the thick selection border. The other is offset upward by the text height, and the label string is drawn into it. A RectangleF built from titlePadding and textSize is filled with a translucent highlightColor and outlined with a 2-pixel pen. The copy used for the text is called titleRectagle, which is a typo. The filled box is called titleRamke, a word whose meaning is unclear to English readers. I rename them to titleRectangle and titleFrame. "Frame" fits because that rectangle is both the filled background and the outlined border of the label.

This is a pure rename of locals, so no callers or other members are affected. I only need to update every use inside the method: the Offset call, the FillRectangle and DrawRectangle calls, and the DrawString target. I'm not touching the brushes and pens created per call, since changing them would go beyond a rename. A similar cleanup of cryptic locals in another view model goes with this one. A test can't tell the difference. The pass condition is that the code compiles and the overlay looks the same.